Two player bugs need fixing. After a playlist is stopped silently, a later single-file Play still carries on with the old list and never reports that it finished. A missing file in a playlist halts the whole list instead of skipping it, so DohralSoubor never fires.

Both player classes have the same two faults. Stop(true) halts the poll timer and, in one of them, the playlist pause timer, but m_continual stays set. A later Play therefore still treats itself as continual, and when it ends it goes back to the stale list instead of raising DohralSoubor. The MP3 variant also leaves m_timerPlayList running. So the silent stop should stop both timers and clear m_continual. That ends the old list for good, and the next Play behaves like a plain single play.

For a missing file, IntPlay raises SouborProPrehraniNeexistuje (the MP3 one also shows a message box) and then returns without starting any timer. The list stalls at that item. Calling Dalsi() there moves on to the next item, and once the list is done it should reach DohralSoubor the normal way. This keeps the handling in the one spot where the failure is known and avoids checking File.Exists before each item. The comments beside the IntPlay call in Dalsi currently say a missing file stops the playlist, so they need updating.

For tests, I extend the stop test. The list gets a trailing 30-second pause so the silent stop really has something left to cancel, and a later Play must end with dohral set. A new test plays a list whose first entry does not exist and expects DohralSoubor. Because a message box may appear, the test needs a helper that closes the modal dialog from a timer.